The form's colour and label table for cell types is read through anonymous positional fields (Item1 to Item4) and, in the summary counts, through hard-coded positions 0, 1, 5 and 6. Anyone reading the code has to look up what each field and index means. If the type enum is ever reordered, colours silently attach to the wrong category. I want every read of this table to say which field it uses and which type it belongs to, without changing how anything looks. Small naming oddities nearby, such as a misleading alias or a misnamed font variable, should be tidied as well.

Turler is a table indexed by HTur. Each entry is a tuple: Item1 is the cell letter, Item2 the background, Item3 the text colour and Item4 the readable type name. Hucre construction, the tooltip text, the notes list colours and the "Sıradaki" column colouring all reach into it by ItemN. TakipSayilar is worse. It takes colours from Turler[0], [1], [5] and [6], and its doc comment has to explain that those are fixed positions. Elsewhere the code already indexes with (int)tur, so the table's order is meant to follow the enum. These literal numbers only repeat that assumption in a form that breaks quietly.

I am naming the tuple elements Etiket, Arka, Yazi and Ad, and I am replacing every literal index with (int)HTur.X. That is better than adding comments beside the numbers, because the code then says what it means and the compiler checks the names. I am not turning the table into a separate class or dictionary. A named tuple keeps the declaration and every call site the same shape, and array indexing by enum value is already the convention. I am also making the TakipSayilar calls pass the types directly instead of building a new HTur[] each time. Say has to accept a variable argument list for that, so I need to check its signature and any other callers.

The risky part is keeping the colours exactly as they are. Entry 0 should be Tamam, 5 should be Hata and 6 should be Yetki. The queued group used entry 1's colour, and I am writing that as LucayaYaz. I need to confirm that HTur.LucayaYaz really has value 1, and likewise for the others. If it does not, the legend's colours change. The comment on TakipSayilar has to be reworded to name the types and not positions.

Other spots read Turler the same way and have to follow: the notes list, the cell update that builds the "03/{Yil} — label" tooltip, and the "düzelt"/"Tamam" colouring. Along the way I am dropping the DataConstants alias for DataGridViewContentAlignment, renaming the awm helper reference to ekran, and renaming the 7pt "cerceve" font to kucuk. A test should pin TakipSayilar's five labels, counts and colours against the Turler entries for Tamam, LucayaYaz, Hata and Yetki, plus DimGray for the waiting group. It should also check that a built cell's letter and tooltip first line come from that type's entry.